There is no way to start the game so that a run's death offers the question continue, where the player answers a multiple-choice question to keep going. The mode should be selectable at launch with a plain --question-continue option. Then it can be played and tested from the command line.

The argument loop currently runs while i + 1 < args.Length. It assumes every option takes a value, so it reads --scene, --events-api and --save each with args[++i]. A bare flag would never fit that shape. It would be skipped if it came last, and it could eat the next argument if it were read like the others. So I am changing the loop to visit every argument. I test for --question-continue first, then stop if a value option has no argument after it. That keeps the old behaviour for a trailing option that has no value.

The flag only sets a static on Scenes, next to eventsApi. The scene builder copies that static into the game controller's _IsQuestionContinueMode. That means the builder also has to change, and the summary comment needs the new option. A test should start in this mode, run to the askForContinue state and check that a question is shown. It should also reset the static afterward, so other tests are not affected.